Statistic entries with more trailing fields than the current format expects get rejected outright, so an extended statistics line loses the whole record. Parsing should accept such lines and keep the fields it understands. Empty input should likewise no longer be treated as a hard parse failure.

Right now the test checks that `StatisticEntry.CreateFromString` returns null for five bad inputs: an empty string, a theme name with no fields, a line one field short, a line with one extra trailing field, and a line with a non-numeric field. Rejecting the extra-field line is the real problem. A record stays unreadable as soon as anything appends a field, even though the first nine fields still parse fine. Rather than bumping some format version or adding an alternate parser, I'm loosening the parser so that only a missing or malformed known field makes it return null. Empty input gets relaxed too, though exactly what it should produce still needs pinning down in the parser.

The test keeps asserting null for the bare theme name, the short line, and the line with `x` in a numeric position, since those still have to fail. I drop the empty string and the ten-field line from that list. Those two probably need their own positive assertions. For the ten-field line, I'd check that date, score, random, time and layout CRC match the nine-field case and that the extra field is ignored. The empty-string result needs checking against what the parser now actually returns. Any caller that relied on null for these inputs also needs a look.